The SDT transducer node's tare handling works, but it is full of clutter. There are redundant parentheses around TareItems in the FirstOrDefault lookups. StatusReceived casts the status to IInstrumentItem before switching on its Id. A temporary variable is used only to hand the tare items to the property after a successful get-tare-status response. These make the code harder to read and review. We want this file tidied to match the cleanup happening across the SDT instrument code, with behaviour left exactly as it is today.

In this transducer node, SetPanType and StatusReceived look up pans with FirstOrDefault on TareItems written as (TareItems). The parentheses add nothing. StatusReceived switches on ((IInstrumentItem)status).Id, so the explicit cast only makes sense if Id is reached through IInstrumentItem. The tare-status refresh path pulls TareItems out of the SDTTransducerGetTareStatusResponse into a local tareItems, assigns it to the property, and then raises PropertyChanged. This is the same kind of noise the surrounding work removes elsewhere: the limits temporary and the cast to IInstrumentItemSegmentFactory in the instrument's Initialize, names like small44 and stored1, and decimal command ids rewritten as hex.

The fix is purely mechanical. I drop the parentheses and assign the response's TareItems straight to the property. I keep the "as" cast and the order of events, so the assignment still happens before RaisePropertyChanged(nameof(TareItems)). A null response would still throw in the same place as before, and I am not changing that here.

Removing the cast in the switch is the one part that needs care. It only compiles if IMercuryStatus exposes Id, probably by extending IInstrumentItem. If Id were implemented explicitly, or if a different Id were hidden on IMercuryStatus, the value used by the switch could change. I need to check the interface before relying on it.

The other edits change no logic. The case labels such as 0x03021003, the pan-range guard in SetPanType, and the tare-completion check on zero pan ids all stay as they are. Existing tests should keep passing. A useful test would feed a tare-state-change status and check that the current sample and reference pans resolve and that TareCyclesRemaining is set.